The guards in PlaygroundFabricaTool that refuse to launch a heavy operation (no explicit request, another heavy job already running on the server, or one already launched this turn) build their error with a partly qualified name, RalbeTia.Sdk.Tools.ToolResult.Error. Inside the file's namespace that name can resolve to the wrong thing, so the build fails or is fragile. Other files are being renamed at the same time. I want these three refusals to compile reliably and still return the same error results with the same messages, so the agent keeps getting the same refusal explanations.

The guard method has three early exits. The first fires when nothing was uploaded and `pedido_explicito` is false. The second fires when `_playground.Trabajos()` reports a running job of type "plantilla". The third fires when `Pesadas.Reservar` finds an operation already reserved for this turn. Each one returns `RalbeTia.Sdk.Tools.ToolResult.Error(...)` with a Spanish explanation. The fully qualified form suggests plain `ToolResult` was already ambiguous here, probably clashing with another type of that name. But a qualified name that starts with `RalbeTia` is still looked up from the enclosing namespace outward. If anything named `RalbeTia` is reachable from the `SabioAPI` namespaces, the compiler binds to that first and the call no longer resolves to the SDK. Several neighbouring files are being touched together: parameter renames and a dropped `using SabioAPI.Agents`. That makes this kind of name lookup sensitive right now, so I want this file not to depend on it.

Prefixing with `global::` anchors lookup at the root namespace and leaves nothing to chance. I could add a using alias for the SDK's `ToolResult` instead. That changes what `ToolResult` means for the whole file, and another type of that name may well be in use elsewhere in it, which would need a look. The three call sites are the only places that need the SDK type explicitly, so qualifying them in place is the smallest and most local fix. I'm not touching the conditions, the `estimacion` text, the job details interpolated into the second message, or the `return null` path.

A clean build is the main check. Beyond that, a test should still drive each guard and assert that it returns an error result whose text begins "No lo lancé". The cases are: no upload and no explicit request, a running "plantilla" job, and a second reservation within the same turn. With all guards passing, the method should return null. I should also search the file for any other partly qualified `RalbeTia.` references that would need the same treatment.